While the scope runs, every frame the program takes sets the trigger state, and that rebuilds the settings grid. Whatever row the user is editing gets closed, so the scope settings cannot be changed while it runs. The row being edited should stay open.

Today RefreshGrid always refills the grid. It remembers the selected row's label, sets SelectedObject to null and back, then selects that label again. The row comes back, but it is a new GridItem, and any open editor or drop-down is gone. The frame handling calls this each time it sets the trigger, so the grid never stays still. I could stop refreshing from frames, but then shown values and read-only states would go stale. The grid reads values as it paints, so only a changed bag or changed ReadOnlyAttribute states need a refill. I plan to keep the last filled bag plus a string of per-property read-only flags, and otherwise just call Invalidate(true). A bag that is not a PropertyBag gives an empty string. OnTranslate must still refill every time, because the labels change.

The test should check that setting Trigger to Enabled leaves the same SelectedGridItem instance, using Assert.Same. In the AC test of this file I drop the early ScopeRequestData write, which probably no longer fits how the test drives frames. Its comment then has to describe only the time base and coupling.